The load routines in the skin manager, and the store, dance, ball and stats managers, each build an empty save-data object and then throw it away straight after, when the JSON from PlayerPrefs is deserialized. This dead allocation is misleading. It suggests the empty instance acts as a fallback or default, but it never does. It also adds noise and garbage in code that runs every time progress is loaded. The loaders should declare the result of deserialization directly, and loading behaviour should stay exactly as it is today.

In both skin-loading methods, the current code reads "SkinData" from PlayerPrefs, news up a SkinProgressData, and then immediately overwrites that reference with JsonUtility.FromJson<SkinProgressData>. It does the same for ChosenSkinsData read from "ChosenSkins". The first instance is never read, so it is pure waste. It also gives a false hint that the variable can't be null afterwards. The same pattern appears in StoreManager, DanceManager, BallManager and StatsManager. In StatsManager, PlayerStats is even copied twice through its copy constructor.

I'll collapse each case into a single declaration initialized from FromJson. I considered using JsonUtility.FromJsonOverwrite into the pre-made object, since that would give the empty instance a real purpose. But that changes semantics: fields absent from the JSON would keep their constructor defaults. That isn't the goal here. The goal is a pure cleanup with identical behaviour. For StatsManager I keep one copy through the PlayerStats constructor, because the assigned object was already a copy before.

One edge case matters. When the key is missing, PlayerPrefs returns an empty string, and FromJson on that probably yields null or throws. The later access to characterSkins.Count or chosenSkins would then fail, just as it does now, because the discarded instance never protected against it. This cleanup leaves that as it is, and guarding it would be separate work. A test should save known skin progress and chosen skins, then run each load path and check that the restored lists match.